Clean up two small redundancies in the VAST server client code. The snapshot fetch declares its buffer as null and then assigns it on the next line. The connection check's WebException handling tests `ex.Response != null` twice in each condition. Both read like mistakes and should be simplified without changing behaviour.

When fetching a snapshot, the method builds the `snapshot.cgi` uri and logs it. It then declares `byte[] buffer = null` and immediately overwrites it with `request(uri)` before checking for null. The null initialiser does nothing, so I fold it into a single declaration that assigns `request(uri)` directly. The null check and the exception message that follow stay untouched. The only thing that matters is that the buffer still comes from `request(uri)` and is still null-checked.

In the connection check's `catch (WebException ex)`, the NotFound branch and the Unauthorized branch both start with `ex.Response != null && ex.Response != null`. The second test is a duplicate and suggests someone meant to check something else. Because it repeats the same expression, removing it cannot change the result. The single null check still guards the `HttpWebResponse` cast. NotFound still sets `CONNECTEDDIGEST` and Unauthorized still sets `INVALIDUSER`. This is a pure refactor, so no new tests are needed. Any existing tests for the 404 → `CONNECTEDDIGEST` and 401 → `INVALIDUSER` mappings, and for the null-buffer exception, should keep passing.